The WPF view configuration for menus fails to compile. It does not resolve the property-registration types, it does not resolve the `PlatformIcon` name used to register the extension, and `Platform.Windows` does not bind to the platform enum. The "平台图标" column must build and keep showing "Windows" for Windows menus.

`PlatformIconProperty` registers a read-only extension on `Menu` through `P<Menu>.RegisterExtensionReadOnly`, and its getter `GetPlatformIcon` returns "Windows" when `me.Platform` equals `Platform.Windows`. The file does not import the namespaces that `Property<string>` and `P<>` probably come from, so I add `CYVIVO.Domain` and `CYVIVO.ManagedProperty`. `nameof(PlatformIcon)` needs a member called `PlatformIcon`. This class only has `PlatformIconProperty` and `GetPlatformIcon`, because the value lives on `Menu` as an extension. So I use the literal "PlatformIcon". That keeps the registered name the same as before.

The bare `Platform` probably collides with the `CYVIVO.Common.Platform` namespace, or with the `Platform` property on `Menu`. Adding a using would not remove that clash. Writing `CYVIVO.Common.Platform.Platform.Windows` in full does remove it. `ModuleConfigViewConfig` has the same three problems and needs the same fixes, except that it already imports `CYVIVO.Domain` and needs `CYVIVO.ObjectModel` instead. Other platforms should still return their enum name, which the icon editor maps to a glyph. A build of the WPF project is the main check. A test could also confirm that a Windows menu yields "Windows" and a non-Windows one yields its enum name.